The library will not build because HSPResultParameters is defined twice: once in this file and once in the separate definition that has the constructor HSP calls. Only that second definition should be compiled. This file's other types must stay in the build.

This file declares HSPResultParameters as a class. Its documented parameters are @RetValue or @OutMessage, and its Status field is a readonly @Status output SqlParameter typed TinyInt with Size 1. The new stored-procedure helpers talk of a GUID @Status and an @Message. HSP also constructs HSPResultParameters through a constructor that belongs to the other definition. With both in the build, the compiler sees a duplicate type, and this older shape also does not match what the callers expect. The fix is to keep the other definition.

I'll wrap only this class in #if CH3_024_HSPRESULTPARAMETERS, with a short note that the other file's definition is the one built. I'm not deleting it, because that way the old shape stays readable and can be switched back on. The types after it in the file, starting with the one that describes how the call ended, stay outside the guard. I still need to check that nothing in this file or elsewhere uses members that only this version has, such as a TinyInt Status. A test should pin down that the project compiles with a single HSPResultParameters, and that HSP and SP.EXEC read status and message through the kept definition.